The energy store scene builds three purchase slots, but the energy sheet only defines two packs. The extra slot probably appears with no price or pack behind it. The store should show exactly the packs the sheet offers, so each visible pack has a real price.

Today the EnergyStore scene allocates store.energyBuys as an array of three and loops over its length, adding an EnergyBuy child named "EnergyBuy" plus the index for each slot. The energy sheet has only two packs, so the third slot probably ends up with nothing to bind to and shows without a valid price. The cause is simply the hard-coded size, along with a comment that still says "three packs". The smallest fix is to size the array to two. The loop already runs to energyBuys.Length, so it follows the new size without further edits. Sizing it from the sheet's pack count would be sturdier, but I would need to check how the scene code reaches that data first. For now I size it to two and update the comment to say it uses the two packs of the energy sheet.

The shop test should open EnergyStore and check that every EnergyBuy found in the scene has a button.buyingEnergyPrice greater than zero. That check catches any leftover unpriced slot. The existing steps for buying a pack, confirming, and checking cash and energy stay as they are.